After a compile, the success or failure notice, and whether the error dock opens, can disagree with how the compile actually went. The compile's own result, as recorded by the ladder check and the POU check, should decide which notice is shown. It should also decide whether the error dock opens after a failure.

When the EndProgress task runs for a CompileProgress, it queues ProCompileSuccess or ProCompileFailed by reading MC.Pro.IsCompileSuccessed. That is a project-wide flag. It is probably not the same thing as the outcome of this particular compile. The progress object itself carries IsSuccess, and the ladder and POU checks both set it. That makes it the right source for the result. I'll use the pattern binding, `progress is CompileProgress endprog`, and read endprog.IsSuccess. I'll also extend the comment to say where that value comes from. Everything else stays as it is: tn() is still dispatched, and rtask.Lad is still set.

The handler for these tasks also rechecks IsCompileSuccessed before opening the error dock. That check could contradict the queued task, so I'll make it branch on the task itself. ProCompileFailed opens the dock. A success opens it only if error items remain. A test should cover two cases. First, a CompileProgress with IsSuccess false must lead to ProCompileFailed and the dock opening, whatever the project flag says. Second, a success with no error items must not open the dock.